The user option to start the notifier together with the poker client has no effect: launching the client never starts PokerNotifier. When the option is on, opening the client should start the notifier for the current skin, unless one is already running. If the notifier is not installed, the user should be told so instead of getting nothing.

Right now the skin initialization registers a NotifierService with the ServiceLocator and then moves on to the language setup. Nothing there looks at the user's StartNotifierOnStartup preference, so the setting is stored but never acted on. I'll add a small private method that runs right after the service is registered. It returns early when the option is off or when a process named PokerNotifier already exists, which avoids a second instance. Otherwise it builds the path to PokerNotifier.exe in the installation directory from FileFolderUtil and passes "SkinId=" plus this.SkinId as the argument, so the notifier opens with the client's skin.

The main edge case is an install without the notifier. In that case I show Translations.NotifierErrorMessage_NotInstalled rather than letting Process.Start throw during startup. The options dialog button needs the same treatment: it should use the boolean result of OpenOptions and show that message when the call fails. It calls for a test with the option off, one with a notifier already running, one with the exe missing, and one normal launch that checks the argument string.